Chat messages queued in the community chat have no proper delivery step. A queued message should go out under the idempotency key of its outbox entry, so a retry never posts it twice. Red-packet commands should go to the red-packet service and leave the chat once the portal answers. Ordinary text should be replaced by the server's copy. While a send is pending or after it fails, the message should say it is unconfirmed and stay retryable. A result that arrives after logout or an account switch must not touch the new session.

The view model already keeps a _chatOutbox keyed by message id. Each entry holds an owner uid, route, reply target and request key. There is also a reconciler: for each pending send, it finds the lowest unreceipted self message above its AfterId with the same text, reply id, room, game kind and round, and removes the local copy because MergeChat adds the server copy. What is missing is the step that actually sends an outbox entry and keeps its delivery label honest. So I am adding DeliverChatAsync, which looks up the entry and bails out if it is gone. It marks the message "发送中…" and always passes send.Key, so a retry reuses the same request key.

Red-packet text, as RedPacketCommand.IsCommand decides, goes to RedPacketRequests.CreateAsync with the owner and key. A "processing" code keeps the entry and labels it unconfirmed and retryable. Any other answer drops the outbox entry and the local message, then refreshes the chat. Plain text goes through _portal.SendChatAsync, and the snapshot is merged. If the reconciler has not cleared the entry, the message reads "未确认：等待服务器回执". A failure writes "未确认：" plus the error text, but only while the entry still exists.

I capture SessionIdentity before awaiting and compare it afterwards, so a reply from an old session is ignored. The text path also checks that Profile's uid is still the owner. A test should cover a retry that sends the same key, a red-packet "processing" reply that keeps the entry, a session change that leaves state untouched, and an exception that relabels only entries still pending.